The event reward popup reads its icon, category, rarity, name and count from `rewardData.Item`, but `RewardData` now exposes a `Reward` instead. The popup should build its icon and "name × count" text from that reward so it compiles and shows the right contents.

The coroutine in PopupEventRewardOpen waits once per frame until `rewardData.Item.Icon` is assigned. It then calls `rewardIcon.Init` with the icon, `0`, the category cast to `BuildConfig.ItemCategory` and the rarity. Finally it sets `m_ItemText` to the name, " × ", and the count run through `NumberFormatter.Format`. The reward now comes as `rewardData.Reward`, with `Image`, `PresentType`, `PresentValue`, `Text` and `PresentCount`. I can map these field for field: `Image` for the icon and the wait condition, `PresentType` cast to the category, `Text` and `PresentCount` for the label. I keep the same popup flow rather than adding an adapter back to an `Item`.

The fourth argument is the odd one. It used to be a rarity and will now be `PresentValue`. I still need to check what `rewardIcon.Init` does with that parameter. As the comment says, the loop never ends if `Image` stays null, and I leave that behaviour as it is. A test should open the popup with a reward whose image is set and check the icon, the category and the "Text × formatted count" label.